The menu index clamping in the inventory, shop and item-list screens wraps every call to MathHelper.Clamp in an (int) cast, even though the value and both bounds are already integers. The casts make the code look as if it works on floats. That invites copy-paste mistakes and hides the real intent. I want these integer clamps written as plain integer operations. The selection behaviour must stay exactly the same for every list length and input device.

Right now subItemSelected and listItemSelected are clamped through MathHelper.Clamp with an explicit (int) cast on the result. The same pattern is used elsewhere for indices such as mainItemSelected, itemSelected and itemTopicSelected. The arguments are all ints: the index, a literal bound, and expressions such as itemlist.Count - 4 or itemlist.Count() - 1. The cast only makes sense if the call resolves to the float overload and the result comes back as a float. I can drop the cast and let the call bind to the integer overload. I still need to check that the overload I land on exists and returns int, or the assignments won't compile. Index values are small, so going through float loses no precision, and the results should not change.

The case I need to think about is when the bounds cross. On the keyboard path the bounds are 3 and itemlist.Count - 4, and a short list can make the minimum bigger than the maximum. Likewise, Count() - 1 is -1 for an empty list. The integer overload has to resolve min versus max in the same order as the float one. I still need to check that before I rely on it. While I'm doing this, I'll apply the same cleanup to the other menus and to the enum comparison in updateVibrate. The controlSelector clamp can keep its float form. A test should fix the selected index for the keyboard and pad paths at list lengths of 0, 1, 7, 8 and larger.